The PTU distribution test covers only the plain case: 43,200 shared half by days worked and half by the year's income. The form also has a field for a cap on each employee's income (Text10), and nothing checks that the payroll honours it. When the cap is 150,000, employee 0201 should count 150,000 instead of 180,000, and the per-employee amounts should shift to match, with the factor taken to 6 decimals. Without a test, a regression in capped PTU calculations could go unnoticed, and those calculations affect real profit-sharing payments.

M31_PtuMitadPorDiasMitadPorIngresos prepares a folder named "M31". It rewrites the year of test payrolls as 2024 into NOM241.TXT, fills Text1 with 43200 and Text2 with 151225, clicks Command2, and checks that MOVNOM1.TXT holds 12600, 14400 and 16200 at column 258. The test never touches Text10, so the income cap is untested.

I'll make it a parameterized test with a tope string and the three expected amounts. The first case has an empty tope and the current figures. The second has "150000" and 13002.95, 14937.26 and 15259.65, which come from capping the 180,000 employee and rounding the factor to 6 decimals. The test writes the tope into Text10 before clicking, so the empty case still works the way it does now. I could have written a separate capped test, but it would duplicate all the setup and the PDF check. TestCase keeps one body.

Both cases must not share a working folder, because they write the same files. I'll append the tope to the folder name, giving "M31" and "M31150000". I'm replacing the single CollectionAssert with a count check plus one assertion per row, each with a 0.001 tolerance. The capped amounts are rounded to cents, and exact Double equality after Val could fail by a tiny margin. The count check makes a missing or extra row fail clearly instead of hitting an index error. The type-7 check on column 500 and the "REPARTO DE UTILIDADES DEL 01/01/24 AL 31/12/24" check on the PDF stay the same for both cases.

Running two print-driven cases makes a slow cups-pdf more likely, so I'll double Impreso's wait from 60 to 120 polls of 500 ms. Impreso still sleeps a further second after the first text appears, so PDFs still being written are read whole. The form's use of Text10 in the PTU calculation is probably handled elsewhere. If the capped case fails, I need to check that code.